Reordering flexible tables within a project does not work reliably. When an existing project–table link is saved with a new position, the other links in the project move down to make room, but the saved link never takes the requested position. It keeps its old order, or gets bumped by one. Separately, setting a table's order in one project also changes the order of that table's links in every other project that uses it. Saving a link and reordering a table should both leave the link at exactly the requested order, and should only affect the given project.

Today the save method in ProjectFlexibleTableLinkRepository either inserts a new link with its Order or, for an existing link, runs two statements in one call. The first shifts every link in the same ProjectId whose Order is at or above the requested Order up by one. The second updates ProjectId, TableId and AccessType by Id. The update statement never writes Order, and the comments say so. That means the shift opens a gap that nobody fills. If the link's own order was at or above the target, the shift moves it too, and nothing resets it. So it ends up one past where it was, and never at the requested slot.

The fix I want for the save path is to add Order to the SET list of the update, so it runs after the shift and puts the link into the gap. The anonymous object already carries item.Order, so no new parameter is needed. OwnerId should still not be written by the update. I'm leaving that alone and rewording the comments so they describe the new behaviour rather than the old. I could instead exclude the link's own Id from the shift. But the link would still need its Order written, and the later SET overwrites whatever the shift did to it anyway, so adding Order to the update is the smaller change.

UpdateOrder has a related but separate problem. Its shift is scoped to ProjectId, but the follow-up assignment matches only on TableId. Any project that links the same table has its order overwritten, and those projects never had a gap opened. Adding the ProjectId condition to that WHERE scopes both statements to the same project, and the summary comment should say so. The shift is still unbounded, so orders can drift upward and leave holes. Compacting them is a larger change, and I'm not making it here.

Tests should cover three cases. First, saving an existing link with a lower order puts it at exactly that order, with the displaced siblings shifted by one. Second, saving with its current order still lands on that order. Third, UpdateOrder on a table shared by two projects leaves the other project's link order untouched.